Tests can't spawn a creature and then act on it. Spawning is private to the example session and returns nothing, so a test never learns the label it would need to pass to hit or find. Test code needs to spawn and get that label back. Also, when a companion slot lookup fails, the error should say which roster slots exist and what state each is in, so the failure can be diagnosed.

Today Spawn is private and returns void. It builds a label from the prefab name and a per-prefab counter, stores the object in spawned[label], and writes "spawned <label>" to the console. A test that wants to run "hit companion1 <victim>" or Find the spawned object has no clean way to get that label, short of scraping console output or guessing the counter. The simplest fix is to make Spawn public and return the label. Its side effects and the console message stay as they are, so existing callers are unaffected. The upcoming combat tests call it directly through the session.

The companion lookup throws "no live companion N" and gives no context. When a summon has not finished, or a record is in some other state, that message doesn't tell me why. I'll append every roster slot and its State. A test should pin down that the returned label is one that Find and the run commands accept.